In the Atelier thickness/material picker, Save only looks dimmed when no material is chosen but can still be clicked. Clicking it raises Validated with no material for the new thickness, or with the stale SelectedMaterialID. Save should not be clickable until a material is picked again.

Today EnableDisableButtons(bool) only changes btnSave.Opacity. Ptmi_Clicked sets SelectedThickness from the menu item's MenuTag and clears the material list, and its comment says Save is dimmed until a material is chosen. But SelectedMaterialID keeps its old value, and the button still takes clicks. So a user can pick a new thickness and press the faded Save. That fires Validated with a material that may not belong to that thickness, or with nothing chosen at all.

The fix is to set btnSave.IsEnabled from the same flag inside EnableDisableButtons, so looks and behaviour go through one path. I could instead reset SelectedMaterialID or guard the Save handler, but the button state is the real gap, and any existing caller of EnableDisableButtons picks up the change. The sibling control's EnableDisableButtons already disables its foot buttons and now disables btnSave too, so the two should match. The comments in Ptmi_Clicked and above EnableDisableButtons need updating. A test should check that after a thickness pick btnSave.IsEnabled is false. After a material is chosen it should be true again, probably wherever that selection calls EnableDisableButtons(true), which still needs a look.